The battens tool and the hall purlins tool each keep their own private copy of the same routine that records an edited roof for undo. Both copies carry the same comment and the same body. That is duplicated, fragile code. If one copy is ever fixed, for example in how the pre-dialog copy replaces the copy AddElement takes, or in how Cancel keeps the Redo list, the other quietly stays behind. I want a single recording routine that both tools use, so that undo behaves the same whichever tool edited the roof. Nothing visible to users should change.

In the battens tool, each of the three dialog paths calls a private static RecordRoof after ShowBattensDialog returns true. This covers a crease on the roof shape, a crease on a dormer, and the default section with crease 0. RecordRoof opens a Modified undo entry with the given text. If AddElement accepts the roof, it pops the clone that AddElement just pushed and pushes in its place the clone from the `before` entry, which was taken before the dialog wrote into the roof. Then it closes the entry. The recording happens only on OK, because recording empties the Redo list and a Cancel should keep it. ToolInsertHallPurlins has an identical private method with the same comment.

The duplication is the whole problem. I could pull the routine out into a new shared helper class. But the hall purlins tool already owns a copy with the explanatory comment, and its semantics are exactly what the battens tool needs. The smaller move is to make that method internal and have the battens tool call ToolInsertHallPurlins.RecordRoof. Its comment should then say that the battens tool records its roof with it too, and the private copy in the battens tool goes away. Both classes sit in the same namespace and assembly, so internal access is enough. Making the method public would widen its reach for no reason.

The three call sites keep passing the same arguments: document, the roof shape (or `shape` in the default-section path), `before`, and `undoText`. Since the bodies are identical, behaviour should not change. That includes the case where AddElement returns false. There the entry is still opened and closed but the clone is not swapped, exactly as before. I should confirm that the hall purlins version really is byte-for-byte equivalent before deleting this one. Other changes are going in alongside this one, such as the valley-part cleanup on undo removal. They are unrelated and need nothing from this refactor.

A test should pin down three things for the battens dialog. After OK, undo restores the roof's pre-dialog battens state. After Cancel, the Redo list survives. Undo from the hall purlins tool should still behave exactly as it did.